The Didix credit error path in cEposEngine calls cUtilities.MaskCard through an unqualified name, and that name no longer reliably resolves to the database utilities class across the engine's partial files. Card-masking in the error title needs to bind unambiguously so the project builds and keeps masking the card number.

When a Didix credit call fails, either because objDidixCredit.m_bError is set or because the request itself failed and objFusion.LastException supplies the text, the engine sets objKeyReturn to ResultError. It then builds a message box title from "Didix Error Card #1" plus the masked card number from objTransItem.CardNoUsed. The masking goes through the bare name cUtilities. Other parts of cEposEngine call the same helpers through the bare name cUtilities (MakeDate, StringToLong, FileExists, FormatDouble, FormatVal) but already qualify types as EposDatabase.cTransItem, so the intended helper is probably the one in EposDatabase. The unqualified reference is probably ambiguous now, or it resolves to a different class.

I am fully qualifying both MaskCard calls rather than adding an import alias. An alias would hide which cUtilities is meant, and it could clash with other partial files. Behaviour should not change: the title text and the masked card stay as they were. A test should force each of the two error branches and check that the title contains the masked card number, not the raw one. Other unqualified cUtilities uses in the project still need a look.